The wall-cell code carries its own private float clamp helper, which duplicates what the standard library already provides. Drop the custom helper and clamp cut-out edges with the framework's clamp, keeping the same behaviour: edges beyond the wall still land on its bounds.

Right now, when collecting x and y edges for each cut-out, I pull each edge onto the wall's bounds with a local Clamp(v, min, max). The bounds are -hw..hw and -hh..hh. That helper is a hand-rolled version of System.Math.Clamp, so I can call the framework method directly at the four AddEdge sites and delete the private one. For ordinary inputs the results match: values below min become min, values above max become max, everything else passes through, and a NaN passes through in both. I leave the Abs helper as it is.

The one real difference is that System.Math.Clamp throws if min is greater than max, while the local helper silently returned something. Here that means a negative half-width or half-height, which should not happen for a real wall, but I want to check how hw and hh are derived. A test should pin down that edges outside the wall end up exactly on ±hw and ±hh, and that inner edges are unchanged.